When a node is selected in the graph control, the pass that shows nearby nodes and hides distant ones never ends if the graph contains a cycle. The walk keeps going around the loop until the app hangs or runs out of stack. Selecting a node in a cyclic graph should finish promptly, and each node's visibility should still follow its distance from the selected node and the traversal radius.

Right now SetVisibility does a depth-first walk from the selected node and skips only the node it just came from, excludeNode. In a tree that is enough. In a graph with a cycle of three or more nodes, the walk comes back to a node it already handled and keeps recursing without end. The existing doc comment even says so. I can't simply mark nodes as visited, because a depth-first walk may reach a node first by a long path and later by a shorter one. If the first visit blocked the second, the node could stay hidden even though it lies within _TraversalRadius.

So I'll keep a dictionary of node to the smallest level it has been reached at. It is cleared on each selection, and the root is seeded at 0. A sibling is skipped when it is the excludeNode or was already recorded at a level less than or equal to the current one. Otherwise I record the new level and go on. Levels only grow along a path, so every cycle ends. A shorter path can still overwrite an earlier visibility decision, and the last decision for a node comes from its shortest reach. Tests should cover a triangle and a longer ring where the radius splits the ring, checking that the call returns and that each node's visibility matches its shortest distance.